On the screen-type customer display, each item rung up on the sales screen should appear in the display's grid with its price, and the running total should update. The display does track the lines and does show the total, but the grid the customer actually looks at may not list every rung-up line. The grid should always show one row per rung-up line, matching the display's line data. Otherwise the shopper cannot check what they are being charged for, which defeats the purpose of the customer display.

Today the customer display test rings up two items through `textBarcode_KeyPress` on `xSalesScreen`. It then checks three things on `cPoleDisplayScreen.aForm`: that it is visible, that `lineData` holds the expected text and extended prices, and that `textTotal` contains the sum. None of that looks at `gridView1`, the grid the customer actually reads. So the display can keep its line list and total correct while the grid stays stale or short, and the test still passes. The likely cause is that new entries go into `lineData` but the grid's data binding is never told to refresh, or only picks up the first change. I still need to look at the display form to confirm exactly how the grid gets its rows.

The fix belongs in the display code. After a line is added, the grid should reflect the current contents of `lineData`, and this should be a refresh of the existing binding. Rebuilding or reopening the form would be the wrong approach, because the sales screen opens the display once and then keeps feeding it lines. Whatever the sales screen calls to push a line should leave the grid in step with `lineData`.

For the test, two lines are a weak check on a refresh problem: a grid that only updates on the first add, or lags by one, can slip past two. I'll ring up a third item, H6BAGEL at 1.5, stocked like the others in the same loop. The test should then pin three things. `lineData` reads "H6JUICE 3.00", "H6MUFFIN 2.25", "H6BAGEL 1.50" in order. The `GridView` reached through `gridView1` reports a `RowCount` of 3. `textTotal` contains "6.75". The comment above the test should also say that the lines appear in the grid, not only in the data.